Shapefile and MapInfo files made by other programs usually have lower-case extensions (.shp/.shx/.dbf, .mif/.mid). On Linux, file names are case-sensitive, so when such files sit in a user's Outbox, the automatic sync does not handle them properly. They should be picked up, converted to JFL once, and moved as a complete set to that user's Recycle folder, so the next pass does not convert them again. The same case-blind lookup is wanted wherever the program scans folders by extension.

The Outbox conversion in TimerAutoMate_Tick probably looks for sets by upper-case patterns, and it probably builds companion names such as the .MID beside a .MIF or the .SHX/.DBF beside a .SHP in the same way. On Windows that works whatever the case. On Linux, Directory.GetFiles matches the pattern by exact case. A lower-case "parks.mif" or "pipes.shp" is then either never seen, or its companions are not found, so the set is not converted or not moved whole. Many other scans in the codebase have the same weakness: route JFLs, JPG/BMP/LOG/KMZ counts in the lane checks, .dat/.prj/.mif resource lists, and the coordinate-system .dat lookup.

Renaming files to upper case would change users' data, and adding a second lower-case pattern at each call would still miss mixed case. I would rather have one helper, GetFilesAnyCase, in pelritoUtils. It turns the * and ? wildcard into an anchored, case-insensitive regex over Regex.Escape, and returns an empty array for a missing folder so callers need no Exists guard. If a folder holds both "X.JFL" and "x.jfl", the name that matches the pattern apart from the extension's case should come first, so FirstOrDefault lookups favour it. Single-file lookups fall back to the original path when nothing matches. Every extension scan listed above switches to it, and the Outbox conversion needs the same switch.

The test should put a lower-case shapefile in a subfolder and a lower-case .mif/.mid pair in bob's Outbox. It then pins that exactly two conversions are reported, that Road1.JFL and a parks_*.JFL carry the attribute values, and that parks.mid and parks.mif plus all three shapefile parts end up under Recycle. A second tick must report no conversions.